Several UI test classes each carry their own private copy of the code that fakes a finger tap or drag. The copies have drifted apart. Some press the mouse as well as the touch and some do not, some hold a Stationary frame, and some measure y from the top instead of the bottom. Other test classes even reach into a sibling test class to borrow its helper. I want one shared way for every test to tap a point or button and drag a finger, so tests act on input in the same way and new tests do not copy the code again.

ItemTests has a private Drag. It puts a finger down at p, moves it by d1 over 10 frames and then by d2 over 10 more, and mirrors each step to the mouse position and button. It lifts the finger on the last frame unless hold is set. WorldMapTests has an internal Tap that SoloPlayTests borrows, and MenuTests has its own Tap and TapCentre with a Began/Stationary/Ended sequence and no mouse. UITests hand-rolls a touch loop. All of these are the same idea, scattered. The shared Stage helper class is the natural home, since every test already uses it for Frames and Prefab.

I'll move Drag into Stage unchanged in behaviour and add an optional per-frame callback, so UITests can count button states while the drag runs instead of keeping its own loop. Tap goes there too in two forms: a raw screen point, and a button overload that waits for _init, settles for a few frames, taps the centre and settles again. The button form lets callers stop converting _CurPS from top-left to y-up coordinates themselves. The MenuTests slider tap hits an off-centre point, so it has to use the point form with the y flip done at the call site plus its own trailing Frames. Tapping through the mouse as well as the touch may change the timing for the menu buttons. Those tests need a rerun, not just a compile.

In this file the change is small: drop the local Drag and call Stage.Drag at both sites with the same arguments. That is the held scroll drag and the sideways-then-onto-button drag. The existing assertions about the disassemble window opening and the list scrolling should still pass, which shows the move kept its behaviour.